When the watched process has already ended, Spawner4XP and Spawner4Vista should start the given program exactly once. Today that is not guaranteed. The timer keeps ticking until Main notices the job is done, and a later tick can launch the program again.

The current tests cannot catch this. The helper script overwrites its marker file, so the tests only prove the program ran at least once. I want tests that prove a single start for both spawners. I also want the "leave a live process alone within the max wait" check to cover Spawner4Vista as well as Spawner4XP.

Both spawners poll on a timer. On each tick the handler checks `ProcessUtils.IsProcessRunningByPID(_pid)`. Once the PID is gone, it logs "Starting the connector!", starts the program and tells Main's loop to stop through a flag. The timer itself is not stopped there, though, and Main only notices the flag on its own schedule. Any tick that fires in that gap finds the PID still gone and runs the same branch again, so the program can start twice or more. With a short interval that becomes likely.

The fix I prefer is a guard at the top of the tick handler: if `_running` is already false, return. This goes in both Spawner4XP and Spawner4Vista. I could instead try to stop or dispose the timer inside the tick. But a tick may already be queued or running on another thread by then, so the guard is still needed anyway. I'd rather keep one simple check with a comment explaining why late ticks are harmless. Main's shutdown path stays as it is.

Now the tests. The setup script writes "started" with `>`, so repeated launches leave the same single line behind. `File.Exists(_marker)` passes no matter how many starts happen. I'll switch the script to append with `>>`. The ended-process tests for both spawners will then assert that `File.ReadAllLines(_marker)` equals exactly one "started" line. For this to mean anything, extra ticks must actually have a chance to fire. So both tests will pass an explicit interval of 100 after the ended PID, which should make the late-tick window real rather than theoretical. A short doc comment on each test will say why the single line matters. The log file assertions stay the same.

The live-process test currently exercises only Spawner4XP. I'll turn it into a `TestCase` over both executable names and rename it `SpawnerLeavesLiveProcessWithinMaxWait`. Spawner4Vista also takes the name of the process to restart, so I'll append `_connectorName` to the arguments for both; Spawner4XP probably just ignores the extra argument. I need to check that its argument parsing tolerates it, since the test now relies on that. The assertion that no marker exists still holds with append mode, because the file is only created when the program actually runs.

One detail to keep in mind: the Vista tick has an elapsed-time check that runs later in the same tick after the start. My early return only affects later ticks, so that same-tick path behaves as before.